Animations compiled into display programs misbehave in several ways. A looped animation jumps back to the wrong place, or stops working once the program grows, because its loop target is stored differently from the older element types. A built-in transition before an animation is emitted in a form the player does not handle like the same transition before a picture or text. An element with no predecessor can keep a stale "loop after wipe" state. Freeze on non-rolling elements only works in fast-rolling mode. All four should behave the same way the other element types already do.

The animation branch records a loop-back target, mestoPocetkaLoopa, just before it emits PANSF. The loop therefore restarts by resetting the frame rate and replaying the animation. The target is computed as iDuzinaLC plus ar.Count, which is relative to the command area. The comment notes that, unlike the legacy branches, iIntFlashAddr is left out. LOOP_VAR_X then writes a zero byte followed by the target as a single byte, so the target must fit in 255. Both parts are wrong. The player probably interprets the jump the same way for every element type, and the legacy branches use absolute addresses. On top of that, any animation placed far enough into the program overflows the single byte. I make the target iIntFlashAddr + iDuzinaLC + ar.Count and write it as high byte then low byte. That fills the two slots that already exist after the variable number, so the instruction length stays the same.

Next is the transition that comes before an animation. Today the code emits PWIPE_T8 (2, 0x00) unconditionally and then branches. A media-file wipe appends a 16-bit index. A built-in transition appends only the low byte of IndeksUgradjenogPrelaza. That produces a PWIPE_T8 one byte short, which the player will misparse. The comment says only the low byte is written after opcode 2 and the zero byte, so the operand is one byte shorter than the file-wipe form. So I move the 2, 0x00 pair inside the IndeksMedija >= 0 branch. The negative branch then emits 6 followed by the low byte, and its source-code listing line changes to match. I am not inventing a new encoding here, only reusing the one the other branches already use.

LoopAfterWipe is cleared when the previous element PoslednjiobjekatK exists but is not a transition. When there is no previous element, the flag survives from earlier. A later branch could then place the loop start after a wipe that was never emitted. If there is no predecessor, there can be no wipe, so I clear the flag in that case too. The comment above the block changes accordingly.

The freeze block near the end only runs when bFastRolling is set, RollingText is false and Freeze > 0. Per its comment, rolling elements freeze inside their own branches. A non-rolling element in normal mode therefore gets no freeze at all. Dropping the bFastRolling condition makes Freeze apply to every non-rolling element. I still need to check that no other path already emits a freeze for non-rolling elements when fast rolling is off. If one exists, this change would double it.

On edge cases: the 16-bit target caps addresses at 65535, and I should confirm that iIntFlashAddr plus the program size stays within that. Anything larger would need a wider operand, which the opcode format does not appear to have. A built-in transition index above 255 is still truncated to its low byte, which matches the other branches.

Tests should compile an animation with Loop > 0 at a nonzero iIntFlashAddr and assert that the LOOP_VAR_X bytes encode the absolute PANSF address, high byte first, including a case where the address is above 255. A built-in transition before an animation should produce 6 and the index byte, while a media wipe still produces 2, 0x00 and a 16-bit index. A first element with LoopAfterWipe set should have it cleared. A non-rolling element with Freeze set and bFastRolling off should emit the freeze opcode 03.